The provider code no longer compiles against the current V1500 host-views contracts and the helper types it calls into. Enum members, parameter names and the single sign-on environment type have changed, so this core provider file breaks the build. The code needs to use the current contract names with its behaviour unchanged, so the server builds again and drive removal and child listing keep working.

Right now this provider passes singleSignOnEnvironment straight into the initialization information. But the parameter it feeds is typed as the V1500 host-views SingleSignOnEnvironment, and the local value is probably a different enum, so an explicit cast is needed. The drive-removal path returns CommandStatus.Cancel when the user answers no in the AskYesNoQuestion dialog, and that member probably does not exist on the CommandStatus now in use. Cancelled looks like the matching member. The two child-listing calls pass a named argument, updateFromDiskCacheItemsByPaths, which the callee no longer has. The main-provider call passes false and the workspace call passes true. I keep those same values but pass them under createFolderIfNotPresent.

Renaming is the fix here, not adding compatibility shims or aliases. The other DataSourceHost and PendingTasks code is being moved to the same contract names: the enum cast, FailWithMessage, LockedByOther, DriveCreated. I still need to check that the new parameter means the same as the old one. Passing true only for the workspace provider should probably still fit. A test should cover a "no" answer to the remove dialog, which must return the cancelled status, and the workspace and main child results must still merge correctly.